The AUD module's ABLB test on a ONE is only checked piecemeal today: a mocked device, an audiometer driven by hand, and a comment saying the module's view models cannot run past that point. Nothing shows that starting the module on ABLB with a real ONE presents the tone at the right levels, or that the measured pair can be stored. Storing also does nothing when no client is selected, because no session is opened. A tester should be able to run and store ABLB without a client, with saving later giving the session its client.

The current ABLB test builds an AudiometerEpromStorage over a mocked IHardware and IRoutedHardwareDevice. It saves a TDH39 map and calibration, reloads them, and creates an Audiometer. It then sets up the two channels itself and verifies SetLevel calls on the mock: 57 and 67 at 1 kHz, then 59 and 74 after a frequency step. It never activates AudModule or reaches AblbTestViewModel, so how the module opens the device, activates the audiometer and stores results goes unchecked.

Storing has a separate gap. CreateSessions in the base module's view model returns early when m_moduleController.Database?.SelectedClient is null. So a tester running ABLB without a client gets no session, and the measured pair has nowhere to go. The session should be opened whenever a database exists. The client would be attached when the session is saved, so the guard narrows to Database == null, and the doc comment changes to say that saving gives the session its client.

Rather than adding more mocks, I want the test to run against a real ONE on a CModeSwitch plug with Model "ONE". First I write the TDH39 output map and calibration through the ONE's own IAudiometerCalibrationStorage in a using block, then unregister the IAudCore that opening probably registered, so the module starts fresh. Next comes the program's start: a temporary directory standing in for every settings and data path, a faked IConfiguration, a real SettingsManager and SQLiteDatabase, and a mocked IModuleController that hands out a second OneHardware on the same plug. The module gets TestId.Ablb and "calibrate" as parameters, so activation lands on ABLB with no calibration check queued.

To observe levels without a mock, I read the ONE's mixer register 0x34. Each output line has a row of eight 16-bit gains. The level is taken as the earphone maximum, 134.3, damped by the largest gain in the row relative to 32767. With LeftLevel 90 and RightLevel 100, TDH39's 7 dB reference at 1 kHz should give 97 and 107. After FrequencyUpCommand the frequency should be 2000, and 9 dB there should give 99 and 109. These are checked to one decimal place. The test must also pin down that StoreCommand puts a single AblbDataSet with one point, (2000, 90, 100), into the single Aud session in DatabaseManager.Sessions, and that channel 0 is presenting after AblbStart.

One more thing has to change. The view model in the AUD base module that holds the outputs view model calls audiometer.Activate(). On a real device this probably has to go through the concrete Audiometer's Activate(true). I still need to confirm what that flag does there and whether other callers of Activate are affected.

Cleanup matters because the test touches global state. Dispose has to dispose the second ONE and unregister IAudCore, IAccessManager, IKeyboardOverrider, IModuleController and ISettingsManager. It also clears DatabaseManager.Sessions, unplugs "aud-one" and deletes the temporary directory, ignoring IOException in case the database file is still held. The module is deactivated at the end of the test so nothing keeps presenting.